Formatting a DateTime into the 14-digit log/database date string means writing DateTimeHelper.ToLogDate(date) every time, which is clumsy at the many call sites in the device and printer code. Callers should be able to write date.ToLogDate() instead. Existing calls must keep compiling.

Today DateTimeHelper is a sealed class with a private constructor. It holds only static members: the DateFormat constant "yyyyMMddHHmmss" and ToLogDate(DateTime), which formats with the invariant culture. Because it is not a static class, ToLogDate cannot be an extension method, so every caller has to name the helper type. The private-constructor pattern is just an older way of saying "not instantiable".

I am turning the class into a static class, dropping the now-useless private constructor, and adding `this` to ToLogDate's parameter. Existing DateTimeHelper.ToLogDate(x) calls still compile, and new code can call x.ToLogDate() wherever QuaneRen.Globals is imported. I keep the method name, format and culture unchanged, and update its doc comment to mention the extension form. I should check that nothing creates the helper by reflection and that no other DateTime extension named ToLogDate exists in an imported namespace. A test should check that both call forms give the same 14-digit string and that milliseconds are dropped.